When registering a new car in the registration dialog, the issue year typed into the issue-year spin editor does not make it into the car on the dialog's model. That value is lost, so registrations are saved without the year the user entered. Typing a year in the dialog should set the car's issue year.

The dialog's issue-year editor is a SpinEdit named seCarIssueYear, and it should be bound through its EditValue to the car's IssueYear. Writing that binding after setting the text should update viewModel.Model.Car.IssueYear. Today the value probably does not arrive, either because the binding targets the wrong member or because the SpinEdit's decimal value does not convert to the integer IssueYear property. I still need to look at the window's binding setup and at the Car type to see which it is. I would rather fix the binding or its conversion there than copy the value by hand when saving, because the other car fields go through bindings too.

The existing tests drive Register and only check printed output, so they would not catch this. I'll add a fact that opens RegistrationWindow for an insert with an owner and shows it. It then finds the editor by name, types "2015", and calls WriteValue on its EditValue binding. Finally it asserts that the model's car holds 2015, which pins the whole path from typing the year to the car's value.